When a sensor alarm mails a contact, nothing on the logger records that the mail went out. A message with an invalid address can also sit at the head of the mail queue and stall later messages. Sent alarm mails should show on the logger's event list with their recipients, and a bad message should never hold up the ones behind it.

Today the email sender takes CurrentEMailMessageInfo, builds the message, and calls SendSmtpEmail. When that returns it removes the entry, but CurrentEMailMessageInfo stays set until the end-of-send handlers clear it. If MailAddress throws on a mistyped address, the catch resets SendingEMails and, apart from an optional debug message, does nothing else. The entry then stays first in the queue and is only retried on the next enqueue, so the good mail behind it waits. No queued message is started after a send completes. On a successful send, nothing is written to the device either.

I plan to remove and clear the current entry in both the normal path and the catch. After a send, if SendingEMails is false, I call SendNextEMail(true) so the queue drains. On success, when GenericDeviceInfo is set, I add an EmailEventInformation that lists the addresses in msg.To as successful recipients. I am keeping the existing queue and making it drain, not adding a parallel retry scheme. Tests should pin two things. A bad-address test mail queued first must not block the valid one. The alarm test must wait until the logger's event list names the contact as a successful recipient.